When work moves to another thread, the logging context (context id, operation name and client process info) is lost. The log lines written there can't be tied back to the operation that started them. A captured context should be restorable on the new thread, and a new context id should be made when none was captured.

Today every public constructor of Log4NetRuntimeContextScope builds its values from the ambient state of the calling thread, through CurrentCYRETIXContextId, CurrentOperationName and CurrentClientProcessInfo. The operationName overload only uses its argument when CurrentOperationName is blank. On a worker thread that state is probably empty, so the scope either starts a new context or inherits nothing useful. I'll add an overload that takes a ContextParameters snapshot and chains to the private constructor. That way the scope's existing setup and teardown are reused, and no caller has to set ambient values by hand.

ContextGuid is nullable. When it is null I pass string.Empty, not null. The private constructor branches on existingContextId == null, so I still need to check that an empty string also leads to a fresh id, as the doc comment promises. A null OperationName or ProcessInfo also needs a look. A test should capture parameters on one thread and open the scope on another, then assert the id, operation name and process info match. It should also check that a null ContextGuid yields a new, non-empty id.